When a test's dialog-answering callback throws, the exception is lost inside the message loop, and the dialog it was handling can stay open. The test then hangs or fails somewhere unrelated. The dialog helper should make the test fail promptly, with the callback's actual error.

The helper runs `action` while a 50 ms timer watches for forms. A message box is answered by setting its DialogResult. Any other form is handed to `answer` through `form.BeginInvoke(answer, form)`, which runs it outside the tick so that boxes it opens are answered too. If `answer` throws there, the exception goes up through the modal message loop, not into the test's assertions. The form stays open, so `action()` may never return. New tests that drive the CSV export, the edit-and-save flow and the unit converter lean heavily on these callbacks, so this will bite.

I will keep the BeginInvoke deferral but wrap the call in a try/catch. On an error I record only the first exception, so later cascading errors do not replace the cause, and I close the form so the modal call unwinds. After the timer stops, a recorded failure is rethrown, wrapped with the original as the inner exception. A test should make the callback throw and check that `Boxes` returns with that error as the inner exception, rather than hanging.